The test classes each declare their own private copies of the same two path helpers. Both RuleTests and another test class build served-file and stored-file paths by combining a file name with PhoneFixture.Served or PhoneFixture.Storage. The duplicates can drift apart, and every new test class has to copy them again. The helpers should live in one shared place that all tests use, and test behaviour should stay the same.

Right now RuleTests and another test class each hold identical static Served and Stored methods. Each one is just Path.Combine over PhoneFixture.Served or PhoneFixture.Storage. The tests call them to seed partial files, to compare downloaded bytes with the served originals, to check that nothing was written after a failure, and to build expected alert text. The duplication is harmless today, but it invites divergence. The static Ui helper class already gathers shared test actions like Start, OpenMathematics, Type and Shows, so I'll make Served and Stored public there and remove the private copies.

I could put them on PhoneFixture instead, since that is where the folder paths live. But the tests already speak through Ui, and Ui.Served reads naturally beside Ui.Start. Every call site has to change to the Ui-qualified form, including the string concatenations that build expected alert messages and the File.Move calls that rename calculus.txt in the failed-download test. A leftover unqualified call would fail to compile, which makes it easy to find. The helpers' behaviour doesn't change, so no new test is needed. The existing suites passing unchanged is enough to show the refactor kept the same paths.